The Program panel class refers to the TextMesh Pro text type by its full namespace-qualified name in two places. Elsewhere it uses the short name, so these references are inconsistent and noisy. They should use the short form to match the rest of the file. Behaviour must not change.

Today the `_titleMesh` field and the `GetComponentInChildren` call in `Awake` both spell out `TMPro.TextMeshProUGUI`. In `Awake` the panel looks up the first TextMesh Pro component among its children, treats it as the title, and sets its text to `title`. This is purely a readability and consistency cleanup. The two qualified references are the only places the namespace prefix appears in these spots, and I want the type written the same way everywhere it is used.

Line numbering stays the same, so I'm not adding an import. That only works if the file already brings the `TMPro` namespace into scope. I should confirm there is a `using TMPro;` near the top and that no other `TextMeshProUGUI` type name is in scope that would make the short name ambiguous. No test is needed beyond confirming the project still compiles and that the title still appears in the panel as before.